The pre-condition check messages, such as the warp-preparation error saying that only system S3 may prepare needles for a warp action, are currently filed under the same evidence category as unrelated plain 2D level-5 messages. Because of this they cannot be told apart or grouped as pre-condition findings. The fix is for every PRE_* message, including the warp and Devoré ones, to report a pre-condition evidence kind of its own. Code that groups or filters evidence by kind can then handle them separately.

Each of the three constructors of PRE_WarpWrongPreparedSystemMessage passes EvidenceMessageKind.Plain2DLevel5 to the base class, along with CheckPreConditionsMessageKind.PRE_WarpWrongPreparedSystem and the flag true. The evidence kind is therefore not really a classification. It is a value copied from somewhere else, and consumers keying on it mix pre-condition findings with 2D level-5 checks. I'll use the dedicated EvidenceMessageKind.PRE value in all three overloads. I'll keep the check kind, the boolean, the pin handling and the DevelopmentMessage exactly as they are. I considered deriving the kind from the CheckPreConditionsMessageKind in a shared base class. The messages already pass the evidence kind explicitly, though, so changing the argument is the smallest edit and matches how the sibling messages are built.

The same edit has to go into every other PRE_* message: WarpNoCollect, WarpDifferentWarpActionInRow and the Devoré 1-system messages, which pass false instead of true. The true/false argument must stay untouched in each of them. I still need to check where EvidenceMessageKind is consumed, for example filters, UI grouping or serialization. Anything that matched Plain2DLevel5 to pick these messages up will probably need adjusting. A test should construct each overload, including the nullable-pin one with null, and assert that Kind is PRE. It should also assert that the pin list and selection queries are unchanged.